In this level-building method, the neighbour looked up with `myMaille.getBeforeNiveau(this)` is held in a local called `prevNiveau`. That name suggests `getPrevNiveau`, which is a different lookup. The variable should be named after the call it holds, so readers don't confuse the two and behaviour stays the same.

The method sets up the level's moise and base jacks. It then stores the result of `myMaille.getBeforeNiveau(this)` in `prevNiveau`. Later, if the interior guard rail flag does not apply and that neighbour is a `NiveauConsole`, it calls `niv2Df.createGardeCorps(true)`. The code is correct, but the name misleads. The codebase has both `getPrevNiveau` and `getBeforeNiveau`, and they are different lookups, so someone reading `prevNiveau` could believe the console check uses the wrong neighbour.

I'm renaming the local to `beforeNiveau` at its declaration and at its one use in the `else if`, and I'm leaving the logic alone. I'm choosing a rename over a clarifying comment because the name is what readers see at the point of use. The `is object` null guard stays unchanged. No other code depends on a local's name. Behaviour does not change, so existing tests of guard-rail generation next to a console level should pass unchanged. It is still worth checking that a console placed before this level still gets a guard rail.